On devices whose system locale uses a comma as the decimal separator (German, for example), the shipped mission data, fixes and runways do not read correctly. Values written with a dot get misparsed or throw. Custom routes also get saved in the device's number format, so distance and reward do not survive a relaunch. These devices should get the same coordinates, map positions, distances, cash and time rewards as everyone else. Rewards should still display in the local format.

Today GPSMissionsManager reads fix latitude, longitude, visibleZoom and anchored positions, plus runway coordinates, with a bare float.Parse. FlightMission parses route point coordinates and CALCULATED_DISTANCE the same way. SaveCustomRoute writes REAL_DISTANCE and GAME_DISTANCE with a bare ToString. All of these use CultureInfo.CurrentCulture. The data files use dots, so under de-DE the dot is treated as a group separator or the parse fails. A saved custom route gets a comma decimal written into the file. That only round-trips on a comma locale, and not on others. I considered forcing the culture globally at startup. But that would also change the user-facing reward formatting, which should stay localized. So I pass CultureInfo.InvariantCulture to every parse and write of file data and leave CASH_REWARD's ToString("n2") on the current culture. The int.Parse calls on type fields have no decimals, so I leave them as they are.

The tests switch CurrentCulture to de-DE and restore it in a finally block so they do not leak into other tests. They should check that the cezna172 reward displays as "9.322,40" and that the TNCM runway latitude reads as 18.04113. TFFG should have latitude 18.1001 and anchored x of -286.9. A saved SaintMartin route should show 33km and "32.327,27", and after a relaunch it should still show that reward and "00h23m".